When an in-game help window is built at boot, its arrow stays parented under the help window and is visible from the start. The arrow is supposed to point at HUD elements outside that window and should appear only when a help step calls for it. It should start hidden and not be tied to the window's placement or visibility.

The boot setup code walks named placeholders and patches each one through a chain of name checks. It already adds button components to some objects, sets slider callbacks for "mOptions.sliders", and attaches ArrowHelp to the fifth effect prefab. Nothing handles "InfoHelp.arrow", so the arrow object is left wherever it was created, under the help window's hierarchy, and it is active. An arrow meant to point at the HUD then inherits the window's transform and its show/hide state, and it shows before any help step needs it.

I'll add a branch for "InfoHelp.arrow". It climbs from owner.transform to the topmost parent, reparents the placeholder GameObject there, and sets active to false. I go up to the root rather than to a fixed, named HUD object, so nothing depends on names elsewhere in the scene. If the owner has no parent, the root is the owner itself, and that still works.

Whatever shows the arrow during help steps still needs a look, to confirm it activates the arrow explicitly and does not rely on it being a child of the window. A test should check that after boot the arrow is inactive and its parent is the scene root.